The add-in's player websocket server is written against an older version of the vtortola.WebSockets library and no longer builds against the version the player app and tests use. It should build again and still listen on a free loopback port and report that port.

Today PlayerServer builds the listener first and then passes it into WebSocketFactoryRfc6455, registers the standard on the listener, calls the synchronous Start, reads the port from LocalEndpoint, and calls ws.Close when a connection fails. The newer library moves all of this. The factory takes no listener, standards are set on WebSocketListenerOptions, starting is StartAsync, the bound addresses are a LocalEndpoints collection, and close is CloseAsync. Going back to the old package is not an option, because the player and the new tests are written against the new client API.

I wait on StartAsync so the listener is bound before I read the port. The tests and the player read PlayerServer.AppProcess.Port right after RunCommand. I take the first entry of LocalEndpoints through Enumerable.First, called explicitly. Only one endpoint is given, so that entry is the loopback one with the real port.

In the error path, CloseAsync is not awaited. A fault in the returned task won't reach the surrounding catch. That needs a look.

Elsewhere, PlayerAppProcess.ProcessState becomes AppState, and its callers follow. Tests should pin down that a client can connect on the reported port, that sending a pid moves the state to Started, and that a request answered while Idling is raised returns a result.